When the player lets go of the horizontal input, the character does not slow down. The horizontal acceleration grows away from zero instead, so the character slides off. Releasing the stick, or holding it only slightly inside the dead zone, should bring the character to a quick stop.

In the branch taken when `isMoving` is false, `acc_Dep_Hori` gets `dir * mult_Acc_Dep_Hori * Time.deltaTime * decrease_Mult_Acc_Dep_Hori` added to it. The comment says this term should push against the current acceleration so it falls to 0 faster. `dir` is probably the sign of the current acceleration, so adding it pushes the value further from zero: a right-moving character speeds up to the right once released. The fix is to subtract the same term, so the braking works against the current direction, as the comment intends. Flipping the sign of `dir` where it is computed would also work, but other code may read `dir` with its current meaning, so I keep it as it is.

One edge case is overshoot. Subtracting a fixed step each frame can carry the value past zero, so I need to check that something snaps or clamps it to exactly 0. The wall checks that follow only zero it against a wall. A test should pin this down. After full acceleration to the right, a few frames with no input should leave `acc_Dep_Hori` at exactly 0. The same should hold when moving left and then giving a tiny input inside the dead zone.